The interop bindings do not build: the parameterless constructor of the nested display class in StatusWindowController fails because it uses pointers outside an unsafe context. The project needs to compile cleanly, with no change in how that constructor allocates and initialises its native object.

The __c__DisplayClass33_0 constructor chains to the pointer-taking constructor with the result of il2cpp_object_new. Its comment says the native object is allocated first and then its native side is dealt with. So the body probably goes on to call the native constructor through pointer types such as void** or a stackalloc buffer. The constructor is declared plainly public, and as far as I can tell the enclosing types are not unsafe either. That means pointer use there should be compile error CS0214. Similar build breaks show up elsewhere in the bindings: renamed named arguments on il2cpp_gc_wbarrier_set_field, a stackalloc initializer passed inline, and a missing int cast on a field offset. This is one item in that cleanup.

I'll make only this constructor unsafe and leave the whole nested class or the outer partial class alone. That keeps the unsafe scope as narrow as the other members, which each carry their own context. The project still has to allow unsafe blocks, and I need to confirm that setting is on. Runtime behaviour should not change at all. The check is that the assembly compiles and that constructing the display class still yields a wrapper around a freshly allocated native object.